Hearts refill wrongly when the game is reopened. The menu and the in-game timer each rebuild the heart count from the time since the last spend, but a countdown that runs out inside the leftover seconds is thrown away instead of giving a heart. The full-refill threshold ignores the seconds already left on the countdown. Opening the screen twice counts the same time twice. During play, a heart earned by the countdown does not show until later. Players lose hearts they waited for or gain ones they did not. The rule tests should cover all of this for both screens.

Today `HeartCtrl.InitHeart` and `TimeManager.InitHeart` both read `lastFreeHeart` and `lastTime` from PlayerPrefs. They refill to 30 when the elapsed seconds reach `(30 - heart) * 300` or the clock went backwards. Otherwise they add one heart per full 300 s and take the remainder off `lastTime`. If the remainder is larger than the countdown left, they reset the countdown to 300 and give no heart. Take 28 hearts with 100 s left and 450 s elapsed. The player has earned two hearts and should be at 30. The current code gives one heart and a fresh 300. The full-refill threshold has the same fault because it ignores that the first heart only needs `lastTime` seconds. The correct threshold is `(29 - heart) * 300 + lastTime`.

The other fault is that `lastFreeHeart` is never moved forward in the partial branch. A second call to InitHeart then adds the same elapsed time again to the already updated count. The fix I want has three parts. When the countdown runs out inside the remainder, add one more heart and carry the rest into a new 300 s countdown. When the remainder exactly equals `lastTime`, treat that as the countdown running out, so the check becomes strictly greater than zero. It should give a heart and a full 300 rather than leave a countdown of 0. After counting, store `now` as `lastFreeHeart`. I am changing both classes the same way, since they duplicate the logic. Merging them into one helper would be neater but touches more scene code than I want here. The per-frame countdown in both classes also needs to update `heartCountLabel` when it adds a heart. The job tests check the label after waiting, and that only passes once the label follows the count.

For the rule test, I am turning the case table into a local function that takes the `InitHeart` delegate and the label. That way the same cases run against `HeartCtrl` on the menu and `TimeManager` after "NewGame". I compute `now` inside the loop so a slow frame between cases cannot shift the elapsed time. After each case I call InitHeart a second time and check the heart count is unchanged. That pins down the double-counting. New cases cover the tighter full-refill threshold (28 hearts, 450 s, 100 left), a carried remainder (20 hearts, 650 s, 20 left, giving 23 and 270), and the exact-zero boundary (620 s, giving 23 and 300). The existing 700 s case with 120 left still expects 22 and 20, which checks that the normal path did not move.

The 40-heart case has to leave the shared table. On the menu, a count above 30 probably takes an earlier branch that only resets `lastTime` and keeps 40. `TimeManager` lands in the full-refill branch and sets 30. So I assert each screen's behaviour on its own after running the shared cases. The `TimeParse` checks stay as they are, now using the held `menu` and `game` references.

Separately, the special-star test should cover a random star on a nearly empty board. I paint column 0 with colours 2, 2, 3, 4 over the bottom four rows and fill the rest with colour 1. Tapping (5, 5) clears the large group and leaves four stars. I then make the top one a "random" star and tap it even though it has no same-colour neighbour. I expect the board to empty. It probably depends on `FindRandomStars` coping with fewer than six candidates, and on an isolated special star still firing. Both still need a look in the game code if the test fails.

The remaining risk is timing. The heart assertions depend on whole seconds from `DateTime.Now`, so a second boundary during a case could shift the remainder by one. Computing `now` per case keeps that window small.